The session-search test only checks that searching for a PlayerMatch session returns one result. It never joins that session, so a join could fail, or give back a session with the wrong type, and the test would still pass. The test should also cover joining.

At the moment the test sets the GameMode search property to 0 and begins a PlayerMatch find. It waits up to 20 ticks with host.RunUntil and then asserts that NetworkSession.EndFind returns a collection with one entry. After that the collection is thrown away. So nothing shows that an AvailableNetworkSession from a find can be joined, or that the joined session keeps the type it was found under. I want to keep the collection in a local, still assert Count is 1, then join found[0] as a second gamer, "Bob", through the host.JoinAs helper and assert that bob.SessionType is PlayerMatch.

Joining inside the existing test reuses the hosted session and search setup that are already there. Writing a separate test would mean building all of that again. I put the joined session in a using block so it is disposed before the SystemLink find runs. That way Bob's membership should not affect the later searches, though the helper's cleanup probably needs a look to confirm this. The test now pins down both that the join succeeds and the SessionType of the joined session.